The goods received note line handling in the transaction processor has some clumsy spots. A line is built in a temporary variable and then copied over, and the expiry date goes through a null check that gives back the same value either way. Tidy this up without changing any behaviour.

When no existing goods received note line matches a purchase order line, the code builds a new GoodsReceivedNoteLine into a local called toAdd. It then assigns toAdd to line and adds toAdd to grn.Lines. The temporary adds nothing, so I can build the object straight into line and add line to the collection. The object that ends up in the list and the one that line points to stay the same instance, so any later code that changes line still changes the entry in grn.Lines. That sharing is the one property I must keep.

When each GoodsReceivedNoteLineDetail is built, ExpiryDate is set to "detail.ExpiryDate != null ? detail.ExpiryDate : null". Both branches give the same value, null included, so a plain assignment is equivalent. I'm leaving the bin checks alone because they do real work: they read members off bin, which may be null.

A test should check two things. A newly created line appears in grn.Lines and carries the changes made later through line. A null ExpiryDate still comes through as null.